Several methods in this VisionLog source are hard to read. They are full of throwaway locals that only copy a value already in hand: a copy of `this` in `Rescan`, a copy of `obj` in the structural equality check on `KnownLogFolderFile`, a copy of an option before taking its `Value`, and a chain of numbered temporaries plus a string copied twice in the structural hash. I want these methods cleaned up so they read as straightforward code. Behaviour must stay exactly the same: same hash values, same equality results, same init check. The point is to make the code easier to review and maintain.

The hash function on `KnownLogFolderFile` starts `num` at zero. It stores the constant -1640531527 in `num2` and the structural hash of `content` in `num3`, then combines them with the usual `(num << 6) + (num >> 2)` mixing. It then stores the same constant again in `num4` and copies `filename` into `s` and then into `text` before calling `GetHashCode`, with 0 used when it is null. None of these temporaries carries any meaning. The equality method copies `obj` into `knownLogFolderFile`. `Rescan` copies `this` into `obj` only to read `initState` through it, and the option-to-result helper copies `obj` into `obj2` just to read `.Value`. The noise comes from that pattern and nothing else.

My approach is to inline each alias where it is used and keep every expression in the same order with the same operators. In the hash, I put the constant and the `content` hash directly into the first assignment to `num`. I keep `num5` and its if/else on `this.filename`, because a ternary would change the shape more than I need for readability. The second combine keeps the identical constant and mixing. Evaluation order is unchanged: `content` is hashed before `filename`, and `num` is read for the shift before it is reassigned in each statement. I could also fold the first step, since `num` is zero there, but I leave the mixing expression as written so the two steps stay visibly parallel. That also keeps the output bit-for-bit the same.

On edge cases: reading `this.filename` twice instead of once through a local is fine, because the field is not reassigned between the two reads. In `Rescan`, `Volatile.Read(ref this.initState)` is valid on a class instance and keeps the same check before `rescan()` runs. In the equality method, `obj` is already typed as `KnownLogFolderFile` and null-checked, so using it directly for `filename` and `content` is equivalent.

The same cleanup goes into the chart code in the other file, where the `_` temporaries for the `Measurement` cases become direct casts. Tests should fix the current behaviour before the cleanup. `GetHashCode(comp)` should return identical values for sample files, including one with a null `filename`. Equality should hold for matching pairs and fail when either the `filename` or the `content` result differs. Calling `Rescan` before initialisation should still fail.